The code that reads the selected purchase order from the grid refers to the concept and VAT-amount columns with a different letter case than the names the grid declares. Every column lookup by name should use the exact declared spelling, so the code is consistent, easy to search, and does not depend on case-insensitive matching.

When the current cell changes, the handler copies the Pedido, concept, Total, VAT amount and Compensacion values from the current row into NetVariables. It reads the row from Grid.CurrentCell.RowIndex, not e.RowIndex, so CellEnter and keyboard moves fill the same fields. Two of those lookups use "concepto" and "Impiva", which probably do not match the declared column names "Concepto" and "ImpIva". As far as I know, DataGridView falls back to a case-insensitive name match, so these reads probably work today. Still, the spelling hides the real names when someone searches for them, and it could pick the wrong column if two names ever differ only by case.

I will change only those two strings and leave Pedido, Total and Compensacion as they are. This is the same sweep I am doing across the other forms. There, the casing sometimes goes down, as with colfaAnio and colNumero. That is because I match each column's declared Name, not a naming style. The Decimal conversions of Total and ImpIva stay as they are. A test should select a row and check that sConcepto_OC_Sel and dImpIva_OC_Sel hold that row's values.